When the archive device stream parser reads a data row with fewer cells than the header implies, it fails with an index-out-of-range error on the computer-time or measurement-time column. It should treat a missing time cell as an unparsable value, so the row goes through the existing null-time handling instead of aborting the whole parse.

Right now the parser reads cells[computerTimePosition] and cells[measurementTimePosition] directly and passes the text to ParseTime. The positions come from the header, but a short or truncated row can have fewer cells than that. When it does, indexing past the end throws, and the whole stream fails over one bad line. ParseTime already returns null for text it cannot parse, and both call sites already handle a null time: for computer time, isParsed comes from HasValue, and measurement time has its own !HasValue branch. So the simplest fix is to check the index against cells.Length first and give null when the cell is missing. The row then goes down the same path as unparsable text.

I prefer this to padding the row or skipping it early. It keeps the current warning and logging behaviour in one place. I leave the -1 check on measurementTimePosition as it is. A test should feed a row that stops before each time column and assert that no exception is thrown, that the time is stored as null, and that the usual warning is raised.